When a production row fails to insert on this glass production form, the later steps for that entry still run: the stock, cutting-stock, queue and to-do updates. So stock and queue figures move for production that was never recorded, and the tables drift apart. This happens both in the multi-row path and in the single-entry path. A failed production insert should stop the dependent steps for that entry only. In the multi-row path the remaining rows should still be processed, and the failure should still be reported and logged as it is now.

Right now each block sits in its own try: the production insert, then the stock, cutting-stock, queue and to-do steps. The comment above them says a failed production insert does not stop what follows. The catch shows and logs the error, and then execution falls through into the next block. That block reopens `baglanti` if it is closed and carries on. The result is that stock and queues change with no matching production row. Sibling forms have the same layout and are getting the same treatment.

I'll add a local `uretimEklendi` that starts false and is set true right after `komutu.ExecuteNonQuery()` succeeds. Once the insert's try/catch and the small logging block after it are done, I'll check the flag. If it is false, I close `baglanti`, because the catch may have left it open, and then leave. In the loop over selected rows I use `continue`, so the other rows still go through. In the single-entry handler I use `return`. I'm keeping the per-step try blocks for everything downstream rather than putting the whole chain in one try. That keeps the change narrow and leaves later-step behaviour unchanged. The comment above the blocks needs updating to match.

Edge case: if the insert succeeds but the `MessageBox` or some later line in the same try throws, the flag is already true, so the dependent steps still run. That is correct, because the row exists. A test should force the production insert to fail and check that stock, cutting-stock, queue and to-do rows are untouched. In the multi-row case it should also check that the other rows are still processed.